The matching code in the fingerprint wrapper has dead weight that makes the build noisy and the code harder to read. There is an unused local, a pointless alias of the password buffer, and an exception variable that is never read. It should be tidied so it compiles without these warnings and behaves exactly as before.

In MatchTemplate, `int result` is declared and never used. `PassWordparam` is simply a second name for the same `PassWord` array and is passed to COGENT_BIOSDK710_INIT_MATCH. The catch block binds `ex` but only sets `rtnValue = errorFlag`. The compiler warns about the unused variables. The alias also makes a reader wonder whether the native call gets a copy, and it does not, since arrays are references. I am dropping `result`, passing `PassWord` directly, and changing the handler to `catch (Exception)`. The control flow, the buffers, and the return codes stay the same.

The same alias pattern appears in the other file's initialisation path, so I am fixing it there as well, along with the other cleanups in that file. Because nothing observable changes, a test should only confirm that MatchTemplate still returns the same codes. That means errorFlag when an exception is thrown, and the existing results for success and for init failure. It can probably use known template pairs if the SDK is available.